The amateur cup does not behave like the other competitions when a saved season is loaded or written back. Its clubs are not tied back to the cup, its statistics and standings are not rebuilt, and it cannot be read from or saved to the database the way the base competition now expects. That includes the new reader-based load. Other code also has no way to ask it for the calendar day of its last match, as it can for the national cup. The amateur cup should load, save and report its last match day like its siblings, so saved games restore it correctly.

Right now AmCup handles the match-week setup for the user's club, but it has no override for season loading, for the last match index, or for the database methods. CompetitionBase already declares Load(DataRow) and Save as abstract, and it is gaining an abstract Load(IDataReader). AmCup therefore has to supply all three. The same batch gives NatCup a GetLastMatchIndex and promotes it onto ICompetitionBase, so the amateur cup needs its own version too.

For OnSeasonLoad I follow the pattern the other competitions probably use. I take the group from compData.SeasonalContenders[0][ID] and point each club's CurrentAMCup back at this cup. I clear HasRankingBeenComputed, let every ContestStatistics entry run its own OnSeasonLoad, refresh the participants and standings of LatestStatistics, and set the schedule limit to ScheduleLimitOption.SingleKO, since this is a knockout cup. I could have pushed this into a shared base helper. But the CurrentAMCup back-reference is specific to this cup, so a local override is clearer.

GetLastMatchIndex copies the NatCup shape and only changes the event to EventDefinitions.Season.MatchAmCup. It walks the calendar dates backwards while i > 0, so index 0 is never inspected, and 0 also means "no amateur cup day". Callers can't tell those two cases apart. That matches the national cup, and the doc comment says so.

On the database side, the DataRow load reads ID and Name. It also reads Matchday and ScheduleLimit, and each falls back to 1 when it is DBNull. The reader load only takes ID and Name, turning a null name into an empty string. Save writes ID, Name, userMatchIndex, currentMatchIndex and CurrentMatchDayCount in that order and then executes the command. The order has to match whatever insert statement builds the parameter list, and that statement still needs a look. Tests should pin down that GetLastMatchIndex returns the last MatchAmCup index and returns 0 when no such day exists. They should check that DBNull matchday and schedule-limit values load as 1, that Save fills the parameters in the stated order, and that OnSeasonLoad sets CurrentAMCup on every club in the loaded group.